Editing a timestamp value such as VALUE_TIME has no test showing it is written to its STB parameter correctly. I want it covered like the integer, float and flag parameters: the right width, unit and epoch, most significant byte first. A wrong encoding here would silently corrupt device time settings.

The theory AnEditedValueIsWrittenToItsStbParameterMostSignificantByteFirst takes a name, parameter, element, display string and expected bytes. Today it covers a two-byte integer (DIAG_PERIOD 600 to 0x02 0x58), a four-byte float (DIAG_LIM 1.5) and a one-byte flag (COMP_FLAG OFF), but no time-valued parameter. Timestamps are the easiest to get wrong: the width, the tick unit and the epoch all have to agree, and a mistake in any of them still yields plausible-looking bytes.

I am adding one more InlineData row rather than a separate test, because the behaviour is the same "display text in, big-endian bytes out" contract. I choose "1972-01-01 00:00:01" so that the expected value is small and readable. One second is 32000 ticks of 1/32 ms, which is 0x7D00. That value sits in the last two of eight bytes, with six leading zeros. This pins down the 8-byte width, the 1/32 ms unit and the byte order. It also fixes the epoch, probably at 1972-01-01 00:00:00. I add a comment giving the tick count so the bytes can be checked by hand. No production code changes with this. I still need to check that the existing write path already formats VALUE_TIME this way.